The report builder sets PDF cell alignment with bare numbers such as 0, 1, 4 and 5, and it casts the paper width and height to float even though they probably already are floats. A reader cannot tell which alignment is meant without looking up iText's values, and this makes mistakes easy to miss. The code should state each alignment by its name and drop the casts that do nothing, so the intent is visible in the code. The generated PDFs must look exactly as they do now: same page size, same margins and same cell alignment.

At present every PdfPCell in this report sets its alignment with a raw integer. The category title cell, the "Protocol" and description header cells, the node cells, the count cells, the "Total" row, the "Audit Team Member(s)" table and the section title cells in ptable all use VerticalAlignment = 5 and HorizontalAlignment = 1. The column header and data cells of the category tables use VerticalAlignment = 4, and the data cells use HorizontalAlignment = 0. These are iText's values for middle, center, top and left. Nothing in the code says so, and anyone reading it has to know iText's numbering by heart.

The fix is to use the named constants from iText's Element: ALIGN_MIDDLE for 5, ALIGN_CENTER for 1, ALIGN_TOP for 4 and ALIGN_LEFT for 0. The constants hold the same integers, so the output does not change. I prefer this to adding local named constants or a helper that builds a centered cell. Those would also remove the magic numbers, but they add a layer the rest of the code does not use, while Element is the library's own way of naming these values. A shared cell-factory helper would also mean restructuring code that differs in fixed height, font and background per cell, which goes beyond a readability fix. I need to confirm that Element resolves in this file. The file refers to the library through both an iText alias and an iTextPDF alias, and it also uses PdfPCell and Phrase unqualified, so a suitable using is probably already there, but I should check.

One value stays as it is. The column header cells set HorizontalAlignment = 5, which is the vertical "middle" number used as a horizontal value. It is unclear what was intended there. Swapping in a name would either hide the oddity or change the output, so that line needs a look of its own and is not part of this change.

The call to SetPageSize before CreatePdfDoc casts Reporter.options.Paperoptions.PaperWidth and PaperHeight to float. If those properties are already float, the casts do nothing and I can remove them. I have to confirm their type first: if they were double, removing the casts would stop the code compiling instead of changing behaviour quietly. The same cleanup applies where the other generator calls SetPageSize with options.Paperoptions, and where the subtitle table widths pass the float result of PageSize.Width / 3 through a double cast into Math.Ceiling. Math.Ceiling accepts a float argument through implicit widening to double, so the result is the same. I keep the margins of 50 and the CreatePdfDoc arguments as they are.

There are few edge cases because nothing changes at runtime. The main risks are at compile time: Element must resolve, and PaperWidth and PaperHeight must really be float. I also keep Border = 15 as a number, because the comment next to it already explains that it is the sum of the four side flags.

For testing, I would generate a report with a category table, the protocol summary and the audit team table, and compare it with a report from before the change. Page size, table layout and alignment should match. A focused check could build the title and data cells and assert that VerticalAlignment and HorizontalAlignment equal 5/1 and 4/0, pinning the named constants to the old numbers.